When a route never crosses the date line on its last leg, SplitRouteAcrossDateLine appends the entire route's points to the final segment, which duplicates everything. Only the route's final point should close out the last segment, and an empty route should not break this step.

At the end of SplitRouteAcrossDateLine, if nothing crossed on the last leg, the code calls segment.Add(route.RoutePoints.ToList()). That pushes the whole route's point collection onto the last segment instead of the single closing point. The result is a last group that repeats the full route rather than ending at the route's final point. The doc comment even describes this behaviour, so it needs updating to say that only the final route point is appended.

I want to take route[route.Count - 1] and add a fresh RoutePoint built from its Latitude and Longitude. That way the segment does not share the original point object with the input route. Indexing the last element needs a guard, so the condition becomes !crossed && route.Count > 0, and an empty route then skips the append. Tests should check that a non-crossing route's last segment ends with exactly one copy of the final point, with matching coordinates. They should also check that an empty route returns without throwing.